The skill button's cooldown and duration code uses a local variable called `num` for two unrelated things. In the sync method it holds elapsed seconds since last use, and in the two display methods it holds whole seconds remaining. A reader has to work out each time which one it means. I want these locals named for what they hold, with no change to behaviour. This is part of a wider readability pass over the UI scripts, where bare numbers and vague names are being replaced with meaningful ones.

In the method that syncs against a timestamp, `num` is `time - AppData.SkillTime[index]`, the elapsed seconds since the skill was last used. It only raises `curCooltime`, so a sync never lengthens a running cooldown. In the duration update and in `UpdateCooltime`, `num` is the truncated remaining time, `(long)(duration - curDuration)` or `(long)(Cooltime - curCooltime)`. When it is zero the text shows one decimal place of the float remainder. Otherwise it shows minutes and seconds via `TimeManager.GetMinute` and `GetSecond`, and it shows an empty string once the time is up. One name covers two meanings, and that is the whole problem.

I'll rename the first to `elapsed` and the other two to `remainSeconds`. I'm also dropping the `(float)` cast in the comparison with `curCooltime`. C# already converts the long to float implicitly for `<`, so the result is the same, and the assignment back to `curCooltime` already relied on that implicit conversion. I'm leaving the nested ternaries that build `txtCooltime.text` alone apart from the name. Pulling them into a helper shared by both methods is tempting, but that is a structural change, and this pass should stay pure renaming. The sibling scripts get the same treatment, for example `bulkPrice` in the skill list item and `gaugeSum` in the shop item.

Nothing functional moves, so existing behaviour is the check. The cooldown text should still switch from "m:ss" to one decimal below a second and go blank when the time runs out. The sync should still never push `curCooltime` backwards. The shop's skill-reset price depends on `gaugeCooltime.value`, and that value must be unchanged.